The loop that fetches adjacent measurements keeps a counter named `scanStepping`. That name is misleading, because the counter is really the number of reads made so far, and the actual stepping comes from `GetScanStepping`. Please give it a name that says what it counts, so readers stop confusing the two. Behaviour should not change.

Before the iteration loop, `scanStepping` starts at 0, and it goes up by one after each call to `_AdjacentMeasurementsService.GetAdjacentMeasurements`. It is only ever passed to `GetScanStepping`, which turns it into `currentScanStepping`, the value that is logged and handed to the service. So the local counts completed reads, while `currentScanStepping` is the real stepping. Having both names in the same few lines invites someone to pass the raw counter to the service by mistake. I'm renaming it to `readCount`, which says what it holds. That is clearer than something like `iteration`, because the counter moves only when a read happens.

This is purely a rename. The initial value, the increment point and the argument to `GetScanStepping` all stay the same, so the sequence of stepping values is unchanged. Nothing outside the method refers to the local. Existing tests on the stepping sequence should pass as they are, and no new test is needed. If `GetScanStepping`'s parameter is still called something like `scanStepping`, it probably deserves a look for the same reason.